MessagingCenter message names such as "SiteSelectedChanged" are spelled as string literals everywhere they are sent, subscribed to or unsubscribed from. A typo in any one of them silently breaks the link between sender and listener. I want each name to have a single shared definition so a mismatch can't slip through unnoticed.

In this payments view model the constructor subscribes to "SiteSelectedChanged" and calls SiteChanged with the new site id. Cleanup unsubscribes using the same literal. The site selection popup sends that message with its own copy of the string. MessagingCenter matches on the exact text, so if either side drifts, the subscriber never fires and nothing reports it. Other view models repeat the same pattern for "SiteInfoChanged", "SelectedAccountChanged", "ConsentChanged", "FormSubmissionChanged", "TripPlaceSecured" and "ParentsEveningRequestCompleted".

I'll put each message name into an AppConstants class under BrineNo.Resources and use it at every send, subscribe and unsubscribe. Where a file lacks that namespace, I'll add the using. I'm keeping the values identical to today's literals so behaviour is unchanged. The generic type arguments also have to stay as they are, because MessagingCenter matches on sender and argument types as well as the name. A later search for any leftover literals would catch call sites I miss.